Level 1 now deals bar E instead of bar G, but the first touch tutorial still points at the old spot near the middle. A new player is shown a swipe where there is no bar. The first hint should sit over the bar that level 1 actually uses.

The scene builder creates the first hint with Hint(1, …) at x = -100, sliding from y 300 down to y 0. That spot matched the old level-1 bar G. The game tests now drag Slider E and expect ShownBars to be just "Slider E" on level 1, so the hint points at the wrong place. I'll move both the start and end vectors of Tutorial1 to x = -500 and keep the y values. That x is meant to line up with E's column in the layout, which probably sits further left than G; I still need to check it against the bar layout. Tutorial2 at x = 100 and Tutorial3 at (0, -900) stay as they are.

tutorials.startPos is copied from Tutorial1's TouchTutorial startPosition, so it follows the new value with no separate edit. A test should pin the first hint's x to Handle E, so it fails if the level-1 bar or the layout moves again. I should also check that Tutorial2 still lines up with whatever bar the level-2 tutorial is meant to point at, now that level 2 shows E and H.